The Database class works, but parts of it are hard to read. Some local variables have vague names such as x and thingy. Some temporaries are assigned only to be returned on the next line. One local is assigned and never used. The version constant is written as a cast instead of a plain float literal, and the nested enums are wrapped in region blocks that hide them in the editor. Separately, another retry loop hard-codes its attempt count and sleep interval instead of using the shared retry settings. I want this cleaned up with no change in behaviour, so the next real fix starts from clearer code.

Before touching anything I want to know what the current code actually does. After the version check, the constructor calls Users() into a local named x. It sets m_CurrentUserID to 0 when that list is empty, and otherwise to the ID of the first User. ReadDateTime fetches the field into a local called thingy and compares it to DBNull.Value. SafeExecuteScalar declares r at method scope, assigns it inside the try, and returns it. The ExecuteNonQuery wrapper does the same with a block-local int r. The method that reads a freshly inserted row stores SafeReadOneRow's result in DR and then returns DR. AddNewUser stores a new User in usr before returning it.

None of this is wrong; it is just noise. My plan is to rename x to users and thingy to value, and to return the results of ExecuteScalar, ExecuteNonQuery, SafeReadOneRow and new User(this) directly. I also want to spell REQ_VERSION as 1.8f. For a constant like 1.8, the cast from a double and the float literal should both give the nearest float to 1.8, so the version comparison in the constructor should behave exactly as before. Removing the #region and #endregion markers around ChangeTypeValue and ObjectTypeValue is purely cosmetic. The enums stay nested in the class with the same members and values, so anything that refers to them through the class is unaffected.

The one spot that needs care is the user loop that counts NumUsers. There, User U = this.User(u) assigns U and never reads it. The comment says the call is made only for its side effect of forcing an update of that user's max priority. So I drop the variable but keep the call as a bare statement, and I keep the comment so nobody later deletes the call as dead code. Deleting the whole line would be the tempting mistake.

In SafeExecuteScalar, removing the method-level r leaves LastErrorMsg and the retry loop unchanged. Returning straight from the try keeps the same semantics. A null result still passes through untouched, and exceptions still go to the same catch. Callers that cast the result with (int) still rely on there being a row, as the nearby comment describes. I am not changing retry behaviour or error handling in this pass.

The other file has a retry loop that hard-codes 10 attempts and a 500 ms sleep. I want it to use Database.RETRY_COUNT, which is a public const of 10 here. For the sleep, it should use Database.RETRY_DELAY. I still need to confirm that RETRY_DELAY exists as a public constant on Database and equals 500; otherwise that loop's timing changes. The comment above that loop describes about 5 s at most, which stays accurate only if both values match.

There is no new behaviour to test, so tests should lock down the behaviour this refactor keeps. Constructing against a database at version 1.8 should still pass the version check. With no users defined, m_CurrentUserID should be 0; otherwise it should be the first user's ID. ReadDateTime should return false on a NULL column and true with the stored value otherwise. AddNewUser should still return a usable User. I would also check that the per-user priority refresh in the stats loop still runs.